The upload tests leave behind every file they post through the admin goods page and the avatar page, in the site's images folders. Over repeated runs, stray test images pile up in the working tree. The tests should remove what they upload once they have checked it.

Right now the goods-upload test posts a file via FileUpload1, asserts the success message, and confirms the image is served under /images/ through HttpClient. It then checks the stored GoodsImage path. Nothing deletes the file, so it stays in the site directory after the run. The avatar test in the other file has the same gap for images/userimage. The fixture finds the repo top by walking up to start.sh but keeps it only in a private field. I'll expose the site root (top joined with 002_LoveWeb/src) as a static SiteRoot, so both tests can build the on-disk path.

I'll delete the file right after the HTTP check succeeds, because that is the last step that needs it on disk. The later GoodsManager assertion only reads the database, not the file. If an earlier assert fails, the file is not cleaned up. That is acceptable for now, though a try/finally might be worth a look later. File.Delete is quiet when the file is missing, so a rerun is harmless.